The test harness's click helper cannot drive two kinds of menu input the way a player does. Clicking a toggle does not flip it, and a handler that takes two arguments (such as a shop page-reach callback) cannot be invoked with a text argument. Because of this, tests have to set state or call methods directly instead of going through clicks. Clicking a toggle should flip it and reach its handler, and a two-word argument should fill a two-parameter handler.

Right now Click finds the named active object, checks that some MonoBehaviour on it has the method, and calls SendMessage with no argument or with the string argument as given. That fails in two ways. A Toggle is a UI component: clicking it should change isOn, and the handler (OnToggleAutoSwitch) probably sits on the parent object, not on the toggle. And SendMessage can pass only one argument, so Shop's OnPageReach(0, 2) cannot be reached. Tests currently get around this by setting autoSwitch.isOn themselves or calling shop.OnPageReach directly.

When the clicked object has a Toggle, I flip isOn and then look for the receiver on the parent. For the argument, I keep the first receiver that has the method. If that receiver's type has a public method of that name with exactly two parameters and the argument splits on a space into two words, I invoke it by reflection. Each word is converted to its parameter type with the invariant culture. Everything else still goes through SendMessage, so existing one-argument and no-argument clicks keep working. Tests should click "AutoSwitch" and assert that isOn became true and that the pref was saved. They should click "Shop" with "0 2" and check which characters are visible.